The client migration step (step 18) has two problems. First, when the API key is refused, or a PUT or POST fails, or an exception is thrown, the item's notes are overwritten with just the error text. The journal then no longer records which source client the item came from, so refused clients can't be traced back to their origin. Second, a store with a large en-cuenta client code can have delivery clients mapped onto the same destination codes. Errors should keep the origin, and delivery codes should never collide with en-cuenta codes.

Today ClienteMigrationService computes both the en-cuenta offset and the delivery offset with ResolveOffset against the highest ClienteTicket code, each from its own default. That ignores how far the en-cuenta codes themselves reach. If an en-cuenta client's code is big enough, its destination code (offset plus code) lands in the range the delivery offset hands out. The test comment describes one such case: store 2 with en-cuenta client 10001 and delivery client 1, which the default offsets both map to 20001. I want the delivery offset to be resolved against the highest en-cuenta destination code, which is enCuentaOffset plus the maximum en-cuenta Codigo. It should also take the larger of that and maxTicket so ticket codes stay clear. When there are no en-cuenta rows, enCuenta.Max would throw on an empty list, so that case falls back to maxTicket as before. I assume ResolveOffset bumps the default above the given maximum; that still needs a look. I keep the per-offset default rather than collapsing both offsets into one shared range, because existing mappings depend on those defaults.

The origin problem is in the error paths. The refused-key branch, the PUT and POST failure branches and the catch all assign a fresh message to item.Notes and discard whatever was there, which probably includes the "Origen=..." prefix. I'll append to the existing notes instead. I'll also add the origin to the int-overflow message, which builds its notes from scratch.

For tests, I'll run the service with a bad key profile. Every item should come back with HttpStatus 401, and the journal's key mappings should still hold one distinct SourceKey per item. I'll also insert the colliding rows into the datos database for store 2, preview, and assert that the two destination codes are distinct. The inserted rows are cleaned up in a finally block.